Commands still run their action when their can-execute check is false. For example, on the enter-key view, AcceptCommand raises OnAcceptButtonClicked even though its check rejects the current key. A disabled command should do nothing when executed, whether a binding or code invokes it.

Right now DelegateCommand.Execute calls _execute unconditionally. CanExecute only tells bound controls whether to grey themselves out. Anything that calls Execute directly skips the check entirely, such as code or tests. I could add the same guard inside each view model's action, but that repeats every predicate. Fixing it once in DelegateCommand covers every command. So Execute will check CanExecute(parameter) and only then run the action. I still need to confirm that a command built without a check reports CanExecute as true, so that those commands behave as before.

Other tests may have been executing commands whose checks are false. The gold-pack wizard test now sets BlackListed, enables the referral system through the Ui helper, and asserts GetFreeKeyVisibility before it executes GetFreeKeyCommand. That suggests this command would otherwise be disabled there. In the enter-key test, I will create the raised list and subscribe to OnAcceptButtonClicked earlier. Then, while AcceptCommand.CanExecute is false, I execute it and assert that nothing was raised.